Editing a string or path property opens a relative-string or relative-path dialog. That dialog is created fresh each time and is never disposed once it closes. Each edit leaves a form and its window resources waiting for the finalizer. Someone who edits many properties in a session builds these up. The dialog should be released as soon as the edit finishes, whether the user accepts it or cancels.

In this method, when iEditorType is EditorType.String, it creates an XmlRelativeStringDialog. Otherwise it creates an XmlRelativePathDialog. It sets Value, MacrosDataSource and, for the path dialog, ReferencePath. Then it calls ShowDialog and copies Value back to sValue when the result is DialogResult.OK. A form shown with ShowDialog is only hidden when it closes, not disposed, so the caller has to dispose it. Nothing here does that, so every edit leaks a form until the finalizer runs.

I'll wrap each dialog in a using block so Dispose runs on both the OK and cancel paths, and also if ShowDialog or a property setter throws. Adding an explicit Dispose call after ShowDialog is weaker because an exception would skip it. Caching one dialog instance would carry state over between edits. The value has to be read inside the block, before disposal. The setup and the OK check otherwise stay the same. Disposing the dialog should not touch oMacros, but I still need to check that neither dialog disposes the macro source it is given. A test could confirm that an accepted edit still returns the new value, that a cancel leaves sValue unchanged, and that the dialog is disposed afterwards.